The UI tests tap icon-only buttons (the menu, history and barcode icons) by addressing them as "[Menu]", "[History]" and "[Barcode]". That bracket form does not read as an icon, and it can blur into bracketed text that a screen might really show. Icon buttons should be addressed in a clear, unambiguous way, and the tests for logout, history lookup and scanning should keep passing with it.

Today the tests reach icon buttons through AppHarness by writing the icon's name in square brackets, for example app.Tap("[Menu]") before tapping "Odjava", app.Tap("[History]") after typing into the Entry field, and app.Tap("[Barcode]") in both the normal scan and the refused-camera cases. The Entry field is already addressed as a kind followed by its value, as in Entry "…", and the scanner screen shows up as "page AppScannerPage". So the brackets are the odd form out. They also look like label text, and a real label could be bracketed. I want icons addressed as "icon Menu", "icon History" and "icon Barcode", which matches the kind-then-name pattern the harness already uses.

The harness is a different file and probably still matches the bracket form. Its tap lookup, and most likely its text dump, need to learn the "icon" prefix. Any other tests that still use brackets need the same update. The tests should pin three things. First, each of the three icons is still found under the new name. Second, the barcode tap still opens AppScannerPage. Third, with MIRIRO_CAMERA set to "denied", the barcode tap still reaches the refused-camera path.